The card read/write tests only cover plain text fields and an ordinary card field. Cards can also carry card-reference fields (type CARDREFERENCE) and multilingual string fields (type ML_STRING), and nothing checks that these behave on a card. A new logical card should get the right kind of value for each field: a card value for the reference and a string value for the multilingual title. Setting such values and flushing the card should travel the whole save path, up to the database, without breaking earlier. This matters because these field types are common in real projects.

Today the fake project configuration in these tests has four card types: USER, CTMASTERL, EDT and ELECTRONIC DOCUMENT. It defines one card field, ED. A separate fake text field, FISHEMAIL, is used only when setting a value. The flush test sets that email value on a card, calls DepositorService().Flush, and expects a DalvoviaException because the SQL Server options point at a closed port. So the only proof the save path works is that it gets as far as trying to connect, and it proves that only for a text field. Card-reference and multilingual fields never go through it.

I want two checks. The first builds a new LogicalCard("GUID-1", ISHType.ISHMasterDoc) and asserts that FieldValues["FREFERENCE"] is a CardFieldValue and FieldValues["FTITLE"] is a StringFieldValue. That pins how a reference field and a multilingual field map to value objects when a card is created. The second widens the existing flush test and renames it to say it covers text, card-reference and multilingual fields. After the email value it also sets a reference value and a title value, then expects the same exception. If the flush throws the same DalvoviaException as before, both new values made it through the field-writing code to the point of touching the database. I mean to keep the existing assertion on the thrown exception unchanged.

To support that, the configuration needs two new static field definitions, FREFERENCE (id 33) and FTITLE (id 34), both added to the FieldDefinitions collection. I get their types from Enumerations.ToFieldType("CARDREFERENCE") and ToFieldType("ML_STRING"). That uses the same string names a real configuration would use, instead of assuming which enum members they map to. A card-reference field probably needs to know which card types it may point at, so FREFERENCE gets USER as a possible member. Because the fields are static readonly and AddPossibleMember changes the definition, I do this once in a static constructor for the test class.

A master-document logical card probably resolves to the CTMASTER card type, which the list lacks. I append CTMASTER as a fifth element, so it gets id 5 and the existing ids stay where they are. Writing several values probably also builds IN-lists with a length limit read from the configuration. So the fake proxy answers get_MaximumInStringValue with 1400. Without that the proxy would probably fail on an unmapped member before the flush reaches the database, and the test would pass or fail for the wrong reason.

For the values themselves I use FieldValueFactory rather than building the value objects by hand. That way the flush test covers what the factory returns for a CardValue and for a plain string, which is what callers actually pass in. I construct the factory with a null configuration. That probably works for these two types, but if the factory needs configuration for either of them, it will show up as a NullReferenceException instead of the expected DalvoviaException. The reference value points at card 5 ("USER5"), which only needs to look like a valid user card.

The edge to watch is the multilingual field. It has to come back as a StringFieldValue, not a separate type, both when the card is created and when the factory builds it. The test should fail clearly if either mapping changes. The related filter and business tests being added alongside follow the same pattern.